The camera login is hardcoded as "admin"/"admin" in the camera control view and in the service that moves cameras to presets during discussions. Any site whose cameras use other credentials cannot connect, and changing them means rebuilding the app. The username and password should come from the application's configuration so each deployment can set its own, with both places using the same values.

Today CameraControl keeps CameraUsername and CameraPassword as const strings set to "admin". CameraDiscussService passes the literal "admin", "admin" straight into CreateComponnet for the VisPTZComponent when it calls a preset. The values are baked into the build, so cameras with other credentials fail. I'll read the credentials from IConfiguration under the keys Camera:Username and Camera:Password. Both classes are already constructed through dependency injection, so adding IConfiguration as a constructor parameter is the least intrusive route. AppSetting is already injected into the service, but I'm not sure how it gets filled, so plain configuration keys feel simpler.

In CameraControl the consts become readonly fields assigned in the constructor. In the service I store _configuration and read both keys when the preset call happens. If a key is missing, I fall back to an empty string instead of throwing. That keeps startup working, but the camera will probably reject the login. Everything that builds these two types needs to be able to resolve IConfiguration, and I still need to check that. The config file needs those keys, and a test should confirm the configured values reach CreateComponnet.